The asset bundle manager's async methods, GetAssetFromBundleAsync and GetSpriteFromAtlasAsync, call their completion callback right away, inside the same call. A real bundle load finishes on a later frame. Code that works here can then break, or act differently, once it uses real bundles. Both methods should deliver their result on a later frame, the way a bundle load does, so callers see the same timing either way.

Right now GetAssetFromBundleAsync just calls onComplete(LoadAsset<T>(...)), and GetSpriteFromAtlasAsync does the same with the atlas's GetSprite. Both invoke the callback synchronously, the same as the plain GetAssetFromBundle. Callers that set up state after making the call, expecting the callback to come later, will see it fire too early. I want the result handed back on a later frame. AssetBundleManager is a plain class and cannot start coroutines itself, so I'll add a private nested MonoBehaviour, Loader, with no members. The first async request creates it lazily on a new GameObject and caches it in _loader; it is recreated if it becomes null, for instance after a scene change destroys the object. Each request then runs GetAssetFromBundleCoroutine on it. I still need to write that coroutine: wait a frame, then load and call onComplete.

GetSpriteFromAtlasAsync should go through GetAssetFromBundleAsync for the SpriteAtlas and pull the sprite out inside the callback, so it gets the same timing instead of its own path. A test should check that onComplete has not run when the call returns, and that it runs on a later frame with the right asset or sprite.